The handlers that report categories when providers are removed or added use local names that mislead. In the removal path, "current" actually holds the categories of the providers being removed. In the add path, "newProviders" holds categories, not providers. Readers can easily misjudge which set is subtracted from which. The names should state each set's role. The category events must behave exactly as they do now.

In the removal handler, "prev" is built from providersToWatch, which probably no longer contains the removed providers by this point. The comment speaks of "remaining" providers, which supports that. "current" is built from the removed list, and the event receives current.Except(prev). So "prev" and "current" suggest a before/after snapshot that does not exist. I am renaming them to "remaining" and "removed" so that removed.Except(remaining) reads the way the comment explains it: "A" goes when {"A","B"} is removed and {"B"} stays. In the add handler, "prev" is the categories of providersToWatch.Except(list), meaning the other providers, so it becomes "others". "newProviders" is really the distinct categories of the added providers, so it becomes "added".

This is purely a rename. The LINQ queries, the Distinct and Except calls, and the ToList calls stay as they are, so the lists passed to OnCategoriesRemoved and OnCategoriesAdded do not change. Every local is method-scoped, so no other code needs updating. It fits the wider naming cleanup elsewhere, such as contextMenu and rowsHeight. Existing tests should still confirm that only categories no other provider lists are reported, including the overlapping-category cases in the comments.